When I pick a section from the tunnel's section list, the plan items in the bottom scroll view are added on top of the ones from the last section. The old entries stay, so the list becomes a stack of stale months and lengths. Picking a finished or not-yet-started tunnel can also throw when the view tries to move the camera. Each selection should show only that section's plan, and selecting any tunnel should work without errors.

Right now the section-select handler clears `messages` before building the plan list, and the comment says that is so the list starts at the left edge again. `messages` only decides where new items go, though. The GameObjects already under "Image/ScrollView/Viewport/Content" are never removed, so every selection instantiates a fresh row over or next to the old rows. I want to destroy the existing children of `parent` right after finding it and before instantiating, and I'll reword the comment to match. Destroy is deferred to the end of the frame, but the new items are positioned from `messages.Count`, not from the child count, so the deferral does no harm. Further down, the camera pan indexes `tunnelItemList[index]` directly. A finished or unstarted tunnel probably builds no tunnel items, so that index can be out of range and the exception stops the rest of the handler, including the follow-up request. I'll guard the lookup with `index < tunnelItemList.Count` and leave the camera where it is otherwise. The DatePicker and request setup after it should still run.

Alongside this, the list content in `initMessage` is sized by item count rather than count times item height, and that needs fixing too. The test should check three things. After choosing a tunnel, exactly one plan row shows. The list height equals items times height. Selecting a section of a finished tunnel still sends the progress request.